The calibration dialog leaves its connection-lost subscription on the manager after it closes. Every other manager event it hooks is released when it closes, but this one stays. A closed dialog can therefore still be called back when the reader connection drops, and it may be kept in memory. All of the dialog's manager subscriptions should be released on close.

In the constructor the dialog subscribes to manager events, such as CodeReadArrived. A comment there says every subscription is undone in the closing handler, except the connection-lost one. The closing handler removes CodeReadArrived and PresentationSvgArrived from mManager and detaches the codeQualityModeParameter ValueChanged handler, but it never unhooks manager_ConnectionLost. The manager probably outlives the dialog, so its ConnectionLost event keeps a reference to the dialog. Losing the connection after close would then run manager_ConnectionLost on a disposed form.

The fix is to add the matching unsubscribe in the same closing block, with the same EventHandler delegate type the handler uses. I'll also update the constructor comment so it no longer lists the connection-lost subscription as the exception. I'm keeping this with the other removals rather than unhooking it inside manager_ConnectionLost itself, because teardown belongs in one place. Removing a handler that was never added is harmless, so order does not matter. A test should open and close the dialog, raise ConnectionLost on the manager, and check that the handler does not run and that the form can be collected.